The forms pass very different things as the first argument to `MsgBox.ShowMessage` and `MsgBox.ShowMessageFarsi`. Some pass `MsgBox.ICON.Muntion` or `MsgBox.ICON.Critical`, and others pass `MessageType.Warning`, `MsgType.Normal` or even `StaticCls.MyMsgBoxDefaultButton.Button1`. These calls don't agree with what the helper takes, so the WinUI forms don't build cleanly. Every caller should pass a consistent first argument that the helper accepts. The text, caption, buttons, icon, default button and RTL options each dialog shows should stay the same.

In this form, the "intermediary not found" warning passes `MsgBox.ICON.Muntion`, and the three print-time catch blocks pass `MsgBox.ICON.Critical` along with `MyError.Message`. Other forms do the same thing with different names: `MessageType.Warning`/`Error`, `MsgType.Normal`, and `StaticCls.MyMsgBoxDefaultButton.Button1`. One parameter can hardly accept all of those. The last one is a default-button value sitting in an icon or type slot, which suggests the leading argument is not really used for anything meaningful.

The probable cause is that `MsgBox` now takes a plain numeric first parameter, and these names no longer resolve to values it accepts. I still need to confirm the exact signature. Every call except the short three-argument `ShowMessageFarsi` ones already passes the real icon through `MessageBoxIcon` and the real default button through `MessageBoxDefaultButton`. So I'll pass `0` as the leading argument everywhere. Restoring an `ICON` enum inside `MsgBox`, or adding overloads for each of the old types, would be the alternative. I'm rejecting that because it keeps four vocabularies alive for a value that duplicates the later arguments. It would also legitimise the `MyMsgBoxDefaultButton` misuse. I'll check how `MsgBox` interprets the value before settling on `0`, in case zero selects some special style.

Several things must stay the same. The message strings, captions and the "تایید"/"تائید" button labels stay as they are. The short three-argument `ShowMessageFarsi` calls in the invoice form keep their shape. The delete-row confirmations still compare the return value with `DialogResult.OK`, so the return type must stay untouched. In the print code, a failed fill still only shows the error and lets printing continue with the tables already filled, as the comment says. Only the first argument changes.

The same replacement has to go through every form that calls these helpers, not just the files I've looked at so far. A search for `MsgBox.Show` will catch the rest. The check is that the solution compiles. Beyond that, it's worth triggering a few dialogs: the unknown intermediary code warning, a forced fill failure during printing, and a delete-row confirmation answering OK and Cancel. Each should still show the expected icon and text, and the confirmation should return the right result.